When copying a console workspace to another tenant, its report cannot yet be copied across on its own. The report needs to land in the destination tenant with its query sources matched to that tenant's connections. If a report with the same name already exists there, the copy should be renamed the same way the workspace copy renames, not fail. The old-to-new report mapping must also be recorded so later steps can rewire references.

The copy-management logic already carries the pieces: ReportCopier rebinds a report definition's data sources against a list of connections, reportLogic.ResetReportDefinitionId gives it a fresh identity, InsertReportWithNewFormat persists it, and AddToReportMappings records old-to-new pairs. What is missing is a private routine that chains these for a WorkspaceDetailConsole and a DestinationTenant. I fetch the destination connections with connectionLogic.GetConnections for the tenant id, build the copier with an empty WorkspaceMappingDetail list because there are no prior mappings to reuse, and copy using workspace.DataSourceConnections. A standalone copier path is better than reusing the whole workspace copy, which probably does much more than a single report needs.

The name clash is the main edge case. The insert throws TelteraModelException, and I retry only when the first message's Key is "Name". Anything else is rethrown, and so is an exception with no messages. On each retry I bump the name through CopyManagementUtil.IncreaseObjectName. I also restore the id I captured after the reset, since a failed insert may have altered it. The loop keeps going until an insert succeeds, which relies on IncreaseObjectName eventually producing a free name. Tests should cover three cases: one name collision produces a renamed report and a recorded mapping; a non-Name validation error propagates; and the query sources resolve to the destination tenant's connections.